The Person target in the presentation layer writes its shared response codes as bare numbers. It uses 56 for an invalid or missing Person ID, 57 for a missing Person node, and 1001 for a user cancel. The Company targets in both layers and the base message target are being moved off these literals in the same pass. Person should follow them, so that each shared code is defined in one place, reads with its meaning, and cannot drift from the other targets.

In the edit path the Person target has two error responses. When the Person ID fails to parse or load, the catch returns an error response with literal 56. When no Person element is found, it returns one with literal 57. The add path also returns 57 when the Person select finds nothing. Cancelling the edit dialog, the add dialog or the picklist produces a success response carrying literal 1001. The Company targets are being moved to the named base-class constants ERROR_XML_INVALID_OR_MISSING_ID, ERROR_XML_MISSING_DATA_NODE and WARNING_USER_CANCELED, and the base target to ERROR_INVALID_COMMAND for 55. Person is the remaining target still to be moved off bare numbers.

I'll swap each literal for the matching inherited constant and leave the messages untouched, including "User Canceled." in the picklist versus "User canceled dialog." elsewhere. A cancel stays a success response, not an error response. I could define private constants in this class the way the target-specific 201-range codes are defined in the Company target, but that would duplicate shared codes. The point is to have one definition. I still need to confirm that the Person target inherits from the same base as the Company target, so the names resolve, and that the base values are exactly 56, 57 and 1001. If they differ, the wire values change silently. The picklist comment that says "code 1001" stays accurate if the values match.

A test should pin the emitted numbers: an unparseable ID gives error 56, a missing Person node gives 57 for both edit and add, and a cancel in each dialog gives a success response with 1001. That confirms the refactor left behaviour unchanged.